The product now ships only as the demo, and the switch for owning the full version is going away. The menu tests still take an ownership argument and set that switch. Half of the chapter-button test and the whole folder-button test depend on an owned copy. The tests should cover only demo behaviour: the open chapter opens, a locked chapter offers the buy box, and the resources-folder button hides itself in the demo unless a scene chooses to keep it. When it is kept, it should still ask Explorer to open the folder beside the data.

The menu test helper StartMenu takes a bool owned. After loading Init and marking the intro as played, it writes that bool into SettingsFactory.Settings.OwnsFullVersion. Every test first passes owned: false except the folder test, which passes true. The chapter test also has a second half that restarts the menu as owned. It expects no buy button, expects a click on the second chapter to open Interface_Capitol with currentChapterIndex 1, and expects the buy box to stay closed. With the full-version setting going away, the helper has nothing to write. The owned branch of the chapter test describes a state the product no longer reaches.

I'm taking the parameter off StartMenu completely rather than keeping it and always passing false. A bool that can only be false invites someone to pass true and expect it to mean something. The book tests' Open helper loses its owned argument the same way, so both helpers stay alike. Each call site becomes StartMenu(). The chapter test keeps its first half, which checks that the buy button shows, that the first chapter opens into Interface_Capitol with index 0, and the locked-chapter behaviour before it. The owned half goes, and the test is renamed to say that the open chapter opens and a locked one offers the buy box.

The folder test is the tricky one. It passed only because the menu was owned. In the demo, the folder button should hide itself by default. A scene can opt out through a hideInDemo flag on FolderButton, which I set to false for the button the test clicks. I build that one with Host.Make so the flag is set before the component's own setup runs. I add a second sprite, folderHidden, with a plain FolderButton and default settings. After one Player.Step I assert that it is no longer active. The kept button must still report Path.GetFullPath(Application.dataPath + "/..") + "\\Resurse" to the Explorer hook when clicked. That proves opting out leaves the behaviour intact. Placing the two sprites at different positions keeps the click from landing on the wrong collider.

A few edge cases need care. The hiding has to happen by the first step, not lazily on a click, or the activeSelf assertion would race. The flag has to default to hiding, because the test relies on a bare AddComponent producing the demo behaviour. The other menu tests (settings panel, message box, hover voice, song player, table of contents) never depended on ownership. For those, only the call changes.

Outside this file, the book navigation test opened as owned and jumped to pages 8_9 and 6_7. It now has to stay inside the demo's page range. It steps back to 0_1 and jumps by typing "3" into pageNumberField, which should land on 2_3 with the field showing "2". A fade test also stops asserting that several FadeState names equal one raised value and checks VISIBLE directly. That suggests those alias names are being dropped alongside this cleanup. Whatever else read MainInterface.ownsGame or OwnsFullVersion still needs a look so nothing references the removed switch.

The tests should pin down three things. A fresh menu shows the buy button. A locked chapter opens the buy box while the first chapter still loads Interface_Capitol at index 0. A default FolderButton is inactive after one step, while an opted-out one still opens the Resurse folder.